The info panel does not show its help page. The address built for the local HTML file is malformed, so the browser control fails to load it or a warning appears. The panel should open the page from the application folder, with or without a style subfolder.

In controlInfo, the code sets _wbInfo.Url to a new System.Uri built from the application directory, with backslashes replaced by slashes, an optional style folder, and source. Both branches also put a vbLf right after "file:///" and append "</pre></release>" after source. That is probably leftover text from release notes, not part of a path. With those pieces, the result is not a valid file path to the document. Either the Uri constructor throws and the Catch shows "Die Quelle der Info ist ungültig !", or the browser points at a file that does not exist.

My fix is to remove the stray line feed and the trailing tag text in both branches and keep the rest of each string as it is. I don't want to switch to a different way of building the path, because this is a local fix and the same pattern works once the junk is gone. The Try/Catch stays as the fallback for a truly invalid source. A test should check that the resulting Url's local path equals the directory, then the optional style folder, then source, for both an empty and a set style.